When "keep locked placements" is on, re-nesting keeps only placements that are themselves locked. It throws away the placements of a part marked locked. ClearSheet already treats those as locked, so the two disagree. A locked part's existing placements should stay put and count toward its quantity.

Today StartFromLocked in the Nester walks each sheet of the working layout and keeps only the placements whose own Locked flag is set. A part with Locked = true gets no special treatment, so its placements are dropped and it is nested again from scratch. ProjectOperations.ClearSheet, per the comment I'm writing, already treats a locked part's placements as locked, and nesting should follow the same rule. I'll widen the filter to also take any placement whose part, found with _work.FindPart, is locked. That is better than copying the part's flag onto each placement, because it stays correct when the part is locked later. A placement whose part is missing simply falls through to the placement's own flag.

The test should lock part A with quantity 1 and give it one placement at a fixed spot. Part B is free with quantity 3. With KeepLockedPlacements on, it should check that the single sheet still has that exact placement, holds four placements in total, and has no violations. That shows the kept placement counts toward A's quantity rather than being added again.